In the demo level, calling a dolphin with the whistle switches it from idling in the water to idling near, but it never moves. It stays at its spot far out in the pool, so stroking it and dropping fish on it happen out there, not at the pool's edge where the player stands. We want a called dolphin to swim in to the edge and to swim back to its place when the player lets it go with Next. Until it does, the demo cannot show the dolphin's state transitions, and the tests cannot check them.

Right now the demo builder gives each dolphin's DolfinControl an empty transitions list. Tapping a dolphin at its place (LeftX or RightX, at DolphinY) whistles and sets it to IdleNear, which the tests assert, but nothing animates between IdleWater and IdleNear. The dolphin's transform never changes, so every test strokes and feeds it at the spot where it was tapped. Select and FeedFrom in DolphinTests rely on that. So do the scripted runs in QuestTests and in the MenuAndSaveTests save scenario, which drag fish from 472,712 onto 379,384 and 645,384.

DolfinControl already has a transitions list keyed by source and target state, so I use that and do not move the transform by hand in the level code. I add two transitions per dolphin: IdleWater to IdleNear plays "dolphin_swim_in", and IdleNear to IdleWater plays "dolphin_swim_back". Both clips are one second long and play once. Their clips also have to go into the clip list handed to AddAnimation, the same way the state clips do, or the Animation component probably cannot play them. A small Transition helper builds each entry, which keeps the dolphin builder readable.

The tests then need more time and new coordinates. Select waits 1 s instead of 0.5 s so that the swim-in finishes. After the Next tap, the tests also wait 1 s before the next dolphin is selected. Train waits 1 s after tapping Train, since the dolphin swims out to show the trick; the unlock test's own Train tap gets the same wait. On screen, the called dolphin ends up near 512,435. I give FeedFrom default target coordinates there, NearX and NearY, with a comment saying where the dolphin swims from and to. I also move the stroke drag to run across NearY, from 470 to 560, and keep its 2 s length so it still covers one stroke period.

There is one case to handle with care. One test drops a fish on the right dolphin while the left one is selected and expects both to end up with saturation 8. The right dolphin has not been called, so it is still at its place. That call has to target RightX and DolphinY explicitly, which is why FeedFrom keeps both x and y as parameters. The later plain FeedFrom calls go to the near spot. The QuestTests loop and the MenuAndSaveTests script get the same 1 s waits and the 512,435 drop point. Otherwise the fish would land on empty water and the "whistle bucket" slot assertion, as well as the saved-game snapshot, would probably break.

The tests should pin the movement down directly, not only through its side effects. After selecting the left dolphin, I assert its world position is the swum-in point, (12, 0, 14). After Next and the 1 s wait, I assert it is back at (8, 0, 16). Those values depend on where the clips leave the root transform. I will check them against the clip curves the demo generates for the left dolphin. The existing IdleNear/IdleWater state asserts, the bar enablement and the feeding counts stay as they are. Passing them at the new coordinates shows that interaction follows the moved dolphin.

I still need to confirm that DolfinControl really plays a transition's anims when CurrentState changes, and that the state assert right after Select holds when the transition is attached, not only after it ends. The 1 s waits should cover this as long as the state flips at the start or the end of the clip.